The export routines that build the settings table for the MonitorMasterTempFull forms wrap every radio button and checkbox state in a pointless conversion of a boolean to boolean. This happens for the sensor on/off rows, the PT-100 scan mode, the relay reset mode, the auxiliary relay delay, the ventilation exercises and the protocol row. The result is noisy code that makes readers wonder whether the conversion guards against something. I want these expressions to read the control's checked state directly, with exactly the same table contents as today. The same cleanup should be applied across the sibling monitor variants.

Today the table builder in MonitorMasterTempFull fills rows 1 to 5 with Ligado or Desligado, row 6 (CSPT) with BKP, INDP or empty, and rows 45 to 53 with Manual or Automatico. It fills rows 77 and 81 with Habilitada or Desabilitado, row 83 with Habilitado or Desabilitado, and row 90 with DNP3.0 or MODBUS. Each of these choices is made by passing a control's Checked property through System.Convert.ToBoolean first. Checked on a RadioButton or CheckBox is already a bool, so that call is the identity overload. It only adds width to lines that are already long and suggests a type uncertainty that does not exist.

The need is readability, not a behaviour fix. These methods are long runs of nearly identical Rows.Add calls. When the relay-to-subparameter mapping or the sensor rows have to be checked, the Convert wrapper is the first thing the eye trips on. Removing it leaves the ternary reading as "if this radio is on, write this text, otherwise that one", which matches the comments sitting above most groups.

I am keeping the ternaries and the two sequential if statements for the scan mode exactly as they are. One could restructure, for example by pulling the Ligado/Desligado lookup into a helper or making the scan-mode checks an else-if. But that would change either the shape of the code or, for the scan mode, the documented "later test wins" behaviour when both radios are somehow checked. The comments describe the current semantics: the empty CSPT value when neither is checked, INDP winning over BKP, and only the "On" delay checkbox deciding the TRD rows. I want those comments to stay true without edits, so the only change is dropping the wrapper. The parentheses around the ternaries in this file can stay. They are harmless and keep the change minimal.

Edge cases are essentially nil, because Convert.ToBoolean(bool) returns its argument unchanged and cannot throw. The relay numbering from rdbOn_Rele3 to rdbOn_Rele11 stays the same, as do the exercise rows whose combos may be at index -1 and the password row written verbatim. Rows that take numeric values or combo text never used the conversion and are left alone. I should make sure I catch every occurrence in this file, including the protocol row, which is not parenthesised like the others.

The same pattern appears in the sibling monitor forms, namely the LCD variant, the LCDET variant and another table builder in this namespace. Those use the unqualified Convert, and one wraps the row in an object array. They get the same treatment so the families stay consistent. I should search the solution for Convert.ToBoolean applied to a .Checked property to find any remaining instances. I will leave alone any case where the argument is genuinely an object or a string, since there the conversion does real work.

For tests, the valuable thing is to pin down that the produced DataTable is unchanged. A test should toggle each affected radio or checkbox both ways and assert the Valor text of the corresponding row ID. It should also set both scan-mode radios off and confirm an empty CSPT value, then set the DNP radio and confirm DNP3.0 versus MODBUS. Ideally it also compares the whole table before and after for a fixed form state.